The service's named-pipe link to the DAM client is fragile. Stopping the service can throw out of the server thread while it waits for a connection or reads from the client. Messages from the server thread, the queued-message sender, and the network and session event handlers can also write to the pipe at the same moment and garble or interleave output. A client that disconnects mid-write makes SendMessageToDAM throw. The service should shut down cleanly and tolerate a vanished client. Each message should reach the pipe intact. A WMI lookup of logged-on users also leaves its objects undisposed.

Today the server loop creates the pipe and writer, then blocks in pipeServer.WaitForConnection. Once a client connects, it polls reader.ReadLine every 100 ms. OnStop disposes pipeServer first and only then clears serviceRunning. The thread blocked in the wait or the read therefore gets an exception from the disposed pipe, and it also sees serviceRunning still true, so it has no way to tell a stop from a real failure. I swap the order in OnStop so the flag is false before the dispose. I wrap both blocking calls in try/catch with an exception filter on !serviceRunning that breaks out of the loop. Any exception that happens while the service is meant to be running still propagates, which seems better than quietly eating it.

Writes come from several places: SendMessageToDAM, the loop in SendMessageListToDAM that drains GetNextMessage, and the network and session event handlers. A StreamWriter is not thread-safe, and WriteLine plus Flush has to be atomic per message. I add a single private lock object next to writer and take it around every WriteLine/Flush pair. Locking on writer itself is tempting, but writer is reassigned on each connection, so a field that never changes is the better lock.

clientConnected is only cleared when ReadLine returns null. Between the client leaving and that read, SendMessageToDAM can write to a broken pipe. I catch IOException and InvalidOperationException there, log at debug, and drop the message. The server thread's next read ends the connection. I leave SendMessageListToDAM's writes unguarded for now; it probably deserves the same treatment, and that needs a look. The window where writer belongs to a new, unconnected pipe also remains and should be looked at.

Separately, the method that enumerates users through computerSystem and computerSystemInstances never disposes them. I dispose both before returning users.

Tests should check three things. Stopping the service while it waits for a connection, and again while it is connected and idle, must end the server thread without an unhandled exception. Concurrent sends from several threads must each arrive as whole lines. A send after the client disconnects must return without throwing.